The print-object code that builds discipline result sections and data items declares a method-level `disciplineMember` variable. Each foreach loop then copies its own iteration variable into it, under names such as `disciplineTeam` and `disciplineMember1`. This indirection makes the loops harder to read. It also leaves a stale reference alive between loops, so a row could be filled from the wrong member if someone later edits one loop carelessly. I want each loop to work directly with its own, consistently named member variable. The generated output must stay exactly the same.

Two methods in this class each declare a `DISCIPLINE_MEMBER disciplineMember` at the top, next to `lDisciplineMember`, `lDisciplineTry` and the section or data-item variables. Inside, there are several foreach loops over `lDisciplineMember`. In the first method the two loops feed `s.Repeater.CreateSection()` and then call `s1.SetValue("Expedition.Name", ...)`. In the second method the loops build `DataItemElement` entries. Every loop names its iteration variable differently (`disciplineTeam` in one, `disciplineMember1` in the others). Its first statement assigns that variable to the outer `disciplineMember`, and the rest of the body reads only the outer one.

The shared variable does nothing. It is always overwritten at the start of each iteration before anything reads it, so each body effectively uses the current element. The cost is readability and scope. The outer variable keeps the last member after a loop ends, and the `disciplineTeam` name suggests a team concept that the element type does not carry. A future edit could read `disciplineMember` outside a loop, or before the assignment, and quietly pick up a leftover member.

I'll drop the method-level declarations and rename each loop's iteration variable to `disciplineMember`. The bodies already use that name, so they compile unchanged and read the same element they read before. I considered the reverse: keeping the iteration names and rewriting the bodies to use `disciplineMember1` or `disciplineTeam`. That would touch many more lines and keep the poor names. C# lets these sibling loops reuse one name because their scopes don't overlap. It does not allow a loop variable to shadow a local already declared in the enclosing method, which is why the outer declaration has to go rather than just the assignment. Before removing it, I need to confirm that nothing else in either method reads `disciplineMember` outside a loop, for example after the grouped or per-category branches. If something does, the compiler will flag it.

Nothing else in the file needs changing. The `lDisciplineTry = DisciplineTriesBO.GetTries(...)` calls and the `GroupSelectedCategories` branching stay as they are. A test should generate the printed sections and data items for a discipline, both with `GroupSelectedCategories` true and with it false or null, and across more than one category. It should confirm that each row's values, such as the expedition name, match its own member in order, and that the output is the same as it was before the cleanup.